Three XPath extension functions give wrong results. A LIKE-style pattern treats regex characters other than '.' as regex syntax, so a pattern containing '(' or '+' misbehaves or throws. left(s, n) returns one character too few and throws when n is 0. right(s, n) drops the first n characters instead of keeping the last n. All three should behave as their names suggest.

The LIKE matcher turns the pattern into an anchored regex. Today it escapes only '.', then maps '_' to '.' and '%' to '.*'. Any other regex metacharacter, such as '[', '(', '+', '?', '*' or '$', keeps its regex meaning, so a literal "a+b" pattern cannot match "a+b". I want to escape the whole pattern with Regex.Escape and then apply the '_' and '%' substitutions. I need to confirm that Regex.Escape leaves '_' and '%' alone, since the later Replace calls depend on finding them unescaped. It does, so those substitutions still work and everything else matches literally. The empty-pattern early return stays where it is.

Left currently does Substring(0, counter - 1), which is an off-by-one: left("abcde", 3) gives "ab", and a count of 0 throws. Using Substring(0, counter) gives "abc" and an empty string for 0. Right does Substring(counter), which keeps everything after position counter, so right("abcde", 2) gives "cde". Substring(checkString.Length - counter) gives "de" instead. Both functions still throw when the count is larger than the string or negative. I am leaving that behaviour as it is. Tests should cover a LIKE pattern with literal '+' and '(' alongside '_' and '%', left at 0 and at 3, and right at 2 and at the full length.